The hand-maintained serializer code for the backend message types is full of pointless local aliases. In the write path, a list field is copied into a second local before being iterated. In the read path, the list is re-aliased into yet another local on every pass of the repeated-field loop just to call Add. These copies add noise, make the serializer harder to read and review, and differ in style across the serializer files. Clean them up so that each list is used directly, with no change to the bytes written or to the objects read back.

Today, for the `assets` list of ClientAssetMetaData and the `events` list of EventData, the writer loads the field into `tmpassets` or `tmpevents` and null-checks it. It then assigns that same reference to `tmpplist` and runs the foreach over `tmpplist`. The reader does something similar. It lazily creates `tmpassets` or `tmpevents` when null and captures the field number. Then, inside the do/while that reads consecutive entries with the same field number, it declares `tmplist` equal to the existing list on every iteration and adds the decoded item to `tmplist`. Neither alias is ever reassigned, so each one only adds a line and another name to track.

The fix is to drop the aliases and use `tmpassets` and `tmpevents` directly in both the foreach and the Add calls. I considered hoisting the alias out of the do/while instead. That would still leave a redundant name, and it would not match the simpler shape I want across the whole serializer. The same pattern sits in the other serializer pieces: the FriendScore, FacebookLeaderboardEntry, PlayersLeaderboardEntry, TeamMemberInfo, TeamLeaderboardEntryData and UserLevelProgressMetaData list readers, and a UserMetaData sub-item that is copied into `obj2` before its null check. Those get the same treatment, so all the files read the same way.

On edge cases: because the aliases point to the same list objects, null handling does not change. The write side still skips a null list entirely. The read side still creates the list on first encounter, before the loop, and `tmpassets` is in scope for the whole loop. The per-item StartSubItem, Read and EndSubItem sequence, the field headers with WireType.String, and the `TryReadFieldHeader` loop condition all stay as they are. Field ordering and wire output are therefore identical. I need to watch for name collisions only in the sense that `tmpitem` and `tmptoken` already exist in those scopes and keep their meaning.

Tests should round-trip messages carrying these lists with zero, one and several entries. They should confirm that the serialized bytes match what the current code produces and that deserialized lists contain the same items in the same order. One case should have the list field absent so the result stays null. Another should have repeated entries split by another field, to check that the second run appends to the existing list rather than replacing it.